In the translate search pane, starting a translation more than once makes things pile up. Each new navigation hooks the search box's text-changed handler one more time, so edits fire it repeatedly, and the source and target language combo boxes fill with duplicate entries. Closing the pane also leaves the background thread that watches the translation result running and touching browser elements from the wrong thread. Repeat translations should behave like the first, and disposing the pane should shut the watcher down cleanly.

Navigate2Url subscribes tbxSearchTerm_TextChanged each time it runs, with no unsubscribe first, so the handler stacks up once per call. When the page loads, the loops over the children of "gt-sl" and "gt-tl" add a LanguageItem for every option to cbxOrigLangs and cbxAimLangs without checking whether the lists are already filled. I'll unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this also works on the first call. For the combo boxes I'll fill each one only when its Items.Count is zero. The options on the Google page don't change between loads, so clearing and refilling would gain nothing and could lose the current selection.

The result watcher runs a loop on a worker thread and reads ResultElement.InnerText directly. HtmlElement belongs to the WebBrowser's UI thread, so that read should be marshalled through Owner.Invoke. Once the pane is disposed, Invoke throws InvalidOperationException, and the loop should treat that the same way it already treats InvalidComObjectException: by breaking out. Dispose should also set StopRequested on resultWatcher before it disposes components. That flag is written on the UI thread and polled on the worker, so I'll mark it volatile so the loop sees the change. There's still a race: Invoke can block if the UI thread is itself waiting. Dispose only sets the flag and doesn't join the thread, so that should be acceptable.

A test should run the translation twice and check that each combo box holds the same number of items both times and that one edit fires the handler once. It should also close the form while a translation is watching for results and confirm that no exception escapes.